Two trade tests both need to bring a task's line in the HUD's task list onto the screen before clicking it. Each repeats the same steps: slide the panel in through its tab if it is still slid out, then wait until the task's text is drawn at a non-negative x. The duplication makes the tests harder to read and easy to drift apart. I want one shared way to do this, with the reason for it explained in one place.

In J35_TasksAreFinishedAcceptedAndTheGoodsHandedIn and in the test that opens "【支】采集药草", the same two lines come before clicking a task. If Control.fightGUI.isMenuStatus_2 is false, the test clicks the tab at (35, 279). Then it asserts that game.Until sees a drawn item in Host.LastFrame whose Text matches the task and whose Rect.x is at least 0, with GameRun.Drawn() as the failure message. The comment explaining why the panel starts slid out (the list arrives before the scene, so a fresh client shows it off screen) appears only in J35. The second copy has no such comment.

I'll move these steps into a static helper in the test class that takes the GameRun and the task text, and put the slid-out explanation in its summary. Each call site keeps only its own comment about what it is checking. J35 keeps its note that the guide is a hint, and the other test keeps its note that a fully-done task opens the task screen. I'm keeping it a plain static method in this class instead of putting it on GameRun, since it reaches into Control and Host state that belongs to these HUD tests. The behaviour must not change: the same conditional click, the same predicate, and the same assertion message.

Nothing else needs changing. The tests themselves act as the check. Both should pass exactly as they do now, which shows the helper still slides the panel in when needed and waits until the task's line is on screen before game.Click runs.